The test comments across the CancelBid test suite start with tags like "JOBS 9-11:" or "JOB 15:". These point to a job numbering that a reader of the tests can't look up. Each comment should stand on its own and describe the behaviour the test pins down.

Each test in this file carries a leading comment. The comment for CancelFromTheLogThenExport starts with "JOBS 9-11:", and the one for CancelRetriesThenReportsTheErrorAndStopEndsIt starts with "JOB 15:". The other test classes use the same pattern, for example "JOBS 1, 5, 7:", "JOB 12:", "JOBS 3, 9:" and "JOB 8:". The numbers refer to a list that lives nowhere in the tests, so they carry no meaning for whoever reads them later. The prose after the colon already says what each test checks.

I'm dropping the prefix and capitalising the first word that follows, and I'm leaving the wording unchanged. I don't want to replace the numbers with some other cross-reference, because the description alone is enough. Since this is comment-only, test behaviour doesn't change. The same edit has to go into every test file, including the ones for start-up, checks and settings, so that none of the tags remain. I don't need any new test.